Across the CAD model code, closed polylines and associative hatches are built with a bare `Flags = 1`. Readers have to rely on nearby comments such as "Flags = 1 closes the polyline" to know what that means. The flag values should be spelled out by name so the intent is clear at each call site. The emitted drawings must stay exactly the same.

Every place that builds a closed outline sets `Flags = 1` on a `Pline`. That includes the B1/B2 frame sill's two rectangles, the U outline in the else branch, wall openings, glazing diamonds, the `Rectangle` helper and the `AddPline` local function. The two expanded-metal `Hatch` commands also use `Flags = 1`, but there the bit means something different: it marks the hatch as associative, not closed. Both meanings hide behind the same literal, so the only way to tell them apart is a comment, and the comments are uneven. I'll introduce named values, `PlineFlags.Closed` and `HatchFlags.Associative`, and cast them to `int` at each site. That keeps the `Flags` property typed as `int`, so the serializer and any other readers of `Flags` keep working without change. Changing the property's type would be cleaner, but it touches far more code. Each named value must equal 1 so that the output is unchanged.

Open polylines still use `Flags = 0`. Some comments still say "Flags = 1" and will probably need rewording later. I also need to search the whole project for any remaining `Flags = 1` on `Pline` or `Hatch` so that none are missed. For a test, generating a B1/B2 sill, a non-B sill, a wall opening and the expanded-metal hatch should produce command output identical to before, with the closed and associative bits set to 1.